The request context resolver looks up the actor role and identity key claims by literal strings ("actor_role", "identity_key"). The gateway header authentication code defines the claim names itself, so the two sides can drift apart without anyone noticing. Have the resolver read these claims by the gateway's shared definitions, and tidy up the scope-collection expression along the way. Behaviour should stay the same.

Today the resolver trims and assigns ActorRole and IdentityKey from claims found by the literal names "actor_role" and "identity_key". Those names are really owned by the gateway header authentication, which probably already exposes them on GatewayHeaderAuthenticationDefaults. I need to confirm the constants are named ActorRoleClaim and IdentityKeyClaim and hold exactly those strings. If they do, referencing them keeps lookups in step with whatever the handler emits, and a rename there can't quietly turn these two fields into null. I'm keeping the trim and the null-conditional handling unchanged.

The scope aggregation has some noise too. The space-split result of the JwtKeyContainer.Scopes claim is wrapped in parentheses and passed through a needless Select(v => v!), even though Split already yields non-null strings and the fallback is an empty array. Passing the split-or-empty array straight into Concat means the same elements, then Distinct with ordinal comparison, then ToArray. A test should pin down that role and identity key still resolve from headers produced by the gateway handler. It should also check that "scope" claims and the space-delimited scopes claim are merged and de-duplicated as before.